The demo program that exercises the native wrappers (CommentNode, WaitCharacterInput, NodeAsset, StateMachineAsset and the rest) prints each result with a hand-typed number in front, "1." to "8.". Those numbers are maintained by hand at every call site. Inserting, removing or reordering a check means renumbering every later one, and a missed edit leaves the output misnumbered or with duplicates. The output should stay the same apart from those prefixes: each line still gives its description and the native calls it made. Adding or moving a check should then never require touching other lines.

Today every check in the script ends with a call to Job, passing a literal integer and an interpolated result string. Job writes the number, a period, the result, and then the list of native calls gathered in NativeRuntime.Calls, joined with commas. After that it clears the list, so each line reports only the calls made since the previous line. The numbers 1 to 8 are written by hand at each call site, and nothing ties them to the order the calls actually run in.

That hand numbering is the whole problem. The checks are independent statements, and a new one will most likely land somewhere in the middle, for example another wrapper method or another error case. Then every later literal has to be bumped. Forget one and the output shows two lines numbered 5, or a gap. The numbers add nothing a reader can't get from the line text, since each line already states what it is checking.

I could keep the numbering and have Job count for itself with a static counter that increments on each call. That would remove the manual bookkeeping. It would also keep a prefix that mostly adds noise, plus a piece of mutable state in a top-level script. The simpler fix is to drop the number completely. I'll rename the helper to Show, because Job suggested a numbered list of jobs, and have it take only the result string. The output format then becomes the result, a semicolon, "native calls:", and the joined call names. Clearing NativeRuntime.Calls after each line stays exactly as it is, because each line's call list depends on it. NativeRuntime.Calls.Clear() before the first check also stays, so the first line still doesn't include calls made while setting up the determinant and defining classes.

Every one of the eight call sites has to change: drop the leading integer argument and call Show instead of Job. The message texts stay word for word, including the two-line string concatenated with + for the CommentNode evaluation check. The Describe and Error helpers are untouched. Error still catches the exception and returns its description, so the abstract CreateNode case and the null-pointer wrapper case still print a line instead of ending the run. Nothing else should refer to Job, since it is a local static function in this script, but I'll search to confirm.

For verification, a run should print the same eight lines in the same order as before, minus the "N. " prefixes. Each line's native-call list should match what it was, which shows the clearing still happens between lines. If anything compares this output against stored expected text, that text needs the prefixes removed. Beyond that, it is worth checking that a new Show call inserted mid-sequence leaves the lines around it unchanged.